The missions test covers coin and play-count missions for the Draw lines and Catch the Cake games. It has no coverage for the streak mission that asks the player to catch 30 cakes in a row in Catch the Cake. A regression in how that streak is counted, especially around bombs, would go unnoticed. I want the test to play a Catch the Cake round in which a monkey catches thirty cakes in a row while every bomb goes past. It should then confirm that the mission is recorded as completed once.

The test sets up the main missions controller with an array of mission names. It plays Draw lines and then Catch the Cake, and checks PlayerPrefs counters for each mission by its enum name. For example, it asserts 2 for the 100-coin cake mission and 1 for the ten-plays mission. Mission7_Catch_30_cakes_in_a_row_in_Catch_the_Cake_game is never exercised, so the streak logic is untested. I'll add it as the fifth entry of the missions array so it gets registered along with the others, then play one more scene at the end.

For the scenario I load scene 7 again, wait two frames, and click near the bottom to start. Then I loop until thirty cakes have landed. Each pass reads kontrolaMajmuni.aktivnaBomba to learn whether the next falling object is a bomb, and clicks near the top. It then sends OnTriggerEnter2D to the "Torta(Clone)" object with the collider of "Granica" for a bomb or "MajmunDole" for a cake, and advances a frame. Only cake catches count toward the loop. Driving the collision directly is more deterministic than waiting on physics.

The key edge case is the bomb. Letting a bomb pass into the boundary must not reset the streak, and catching one would. So the test routes bombs to the boundary on purpose. I'm assuming aktivnaBomba reflects the object about to be handled, and that the clone's name is stable; both probably hold but need a check. The assertion pins the mission's PlayerPrefs value to exactly 1 after thirty consecutive catches. The static counters are reset afterwards as before.